During an interval time-lapse, the viewer does not keep redrawing for every image of a time point it has already started showing, so parts of that time point can go unseen. Time points should also count from the first (T0001), and a resumed run should take only those left after the paused one.

Inside interval time-lapse, SetImageUpdateFlg asks for a redraw only on a well, area or field change, at T == 1, at T == T_Count, or when the cursor's IsForceImageUpdate is already set. Images of any other time point that do not cross one of those boundaries leave the flag unset, even when that time point is already on screen. I want the condition to also accept footPrintCursor.T == previousTimePointIndex, the time point last shown, so the rest of it keeps redrawing. I am not widening the rule to every image, because skipping redraws for time points not being shown is the point of the check. Where previousTimePointIndex is set, and that it is reset for a new run, still needs a look.

This relies on T meaning the current time point. The worker's TimePointCountUp probably raises T before each time point, so the start command sets cur.T = 0 after InitToFirst, making the first one T0001. The resume job count in MakeTimelapsSequence then becomes T_Count - T, the time points after the paused one. A test should pin T0001 as the first time point and check that a mid-sequence time point redraws for all of its fields. It should also check the job count after a pause.